The plugin execution code in TaskQueue.Interface.Plugins has small style inconsistencies. A local uses a leading-underscore name that our convention keeps for fields, and the Working status event is built in a throwaway variable. Tidy both so the code reads consistently with the rest of the cleanup, with no change in behaviour.

The method that runs a plugin stores the result of GetProcessInfo in a local called _startInfo. It passes that local to ExecuteProcess with true, and the exit code goes into ret. The underscore prefix makes the local look like a field, and that misleads readers. I rename it to startInfo. Nothing else in the method changes, so the 64-bit selection through IsSystem64 && IsPlugin64 stays as it is. So does the mapping of a non-zero exit to CancelTaskException or TaskException.

Further down, when Status is not null, the code creates a TaskStatusEventArgs for TaskStatusInternal.Working in a local s and passes it to Status. The local is never reused, so I build the args inline in the call. The null check stays, and so does the surrounding try/catch. This is part of a wider cleanup that also drops redundant enum casts and fixes stale status names in comments elsewhere. No new test is needed beyond the existing ones. A run of a plugin should still raise Working status and return the same exit codes.